The data-contract message classes in the GalaxyUtilitiesDataContract namespace wrap every enum label in their switch statements in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.DataMember):. This style differs from the rest of the codebase, trips style analyzers, and makes these similar files noisier to read and to diff. I want the case labels in the attribute lookup switches across these message classes written plainly, without the extra parentheses. Behaviour must not change: every label has to return exactly the same attribute as before.

Each message class overrides getClassAttribute and has a per-field attribute lookup. That lookup branches on a small integer and checks a specific fieldId such as 12898824 or 3465869. It then switches on XmlManagedMsg.AttributeEnum to return an XmlElementAttribute with unqualified form, an XmlAttributeAttribute, or an IMWSDataMember. getClassAttribute returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute carrying the class's root name. Every case label is a constant enum member in parentheses. The parentheses are legal C# and change nothing semantically, so this is purely a readability and consistency cleanup.

I'll just drop the parentheses on each case label. I'm not restructuring the switches or folding the repeated Xmlement/DataMember pairs into a shared helper. That would be tempting given how repetitive the pattern is, but it would widen the change and risk altering which attribute comes back for a given field. Return expressions, the fieldId comparisons, the double parentheses around those comparisons, and the comments saying the XmlRoot name must match the class's XmlRoot all stay exactly as they are. Some files use different enum member names (eIMWSDataContract, eSerializable, eXMLRoot). Those get the same treatment with their own names kept. I also have to leave the odd Xmlement spelling alone, because it is the enum's actual member name.

The same pattern runs through many sibling message files, so I'll sweep all of them for any remaining parenthesized case labels. Nested else branches, like the one checking fieldId 210628, need the same edit. A test should pin down that getClassAttribute still returns the same attribute types and XmlRoot name, and that the field lookups map each known fieldId and enum value to the same attribute type, returning null otherwise. A clean build with no new warnings confirms nothing else moved.